Resetting the 2D and 3D dataset settings to their defaults does not work. The method that should restore every property of DatasetSettings2D and DatasetSettings3D leaves the values as they are, or may fail. Users expect a reset to actually bring back the default settings.

The reset method loops over the property descriptors from TypeDescriptor.GetProperties for DatasetSettings2D and then for DatasetSettings3D. For each descriptor it calls CanResetValue(null) and ResetValue(null). A PropertyDescriptor works on an instance you pass in, so handing it null gives no object to read or write. CanResetValue probably returns false, or a default-value lookup throws, and no property gets its default back. The descriptors come from the instances, but that does not bind them to those instances.

The fix is to pass the settings object that each loop walks: DatasetSettings2D in the first loop and DatasetSettings3D in the second. I keep the CanResetValue guard, since properties without a DefaultValue attribute or a ResetXxx method should be skipped. A test should change a property that has a declared default on each settings object, call the reset, and check that the value is back to its default. It should also check that a property with no default is left alone.